The client library still carries the old MiveRel.NVMFTarget.Client naming in its namespaces and public types. Callers that catch its exception type would see that old branding. The library should present itself under the Spdk.Client naming instead, so callers see consistent names.

The exception class lives in MiveRel.NVMFTarget.Client.Exceptions and is named NVMFTargetClientException. It has three constructors. One keeps the message and the inner exception of a given exception but not the exception itself. The other two take a message, or a message plus an inner exception. The client class and the executors follow the same naming.

I will move the class into the Spdk.Client.Exceptions namespace and rename it to match. The constructors and their behaviour stay the same, including the one that does not keep the wrapped exception. Every throw site has to follow. That covers the Bash, SSH and HTTP executors, ScriptResultHandler and the main client, plus their using directives and a comment that names the exception. The interface INVMFTargetClient keeps its name for now. The HTTP executor also changes Method.POST to Method.Post, probably because the RestSharp version is changing at the same time, so that needs a check. Tests should catch the renamed type and confirm that the HTTP executor still rewraps its own validation errors with their message and no inner exception.